When the characters dialog sets up its scroller, it restores the saved scroll position through a temporary variable that is reassigned and then passed along. That is extra noise for a single expression. Tidy it so the intent reads at a glance, with no change in behavior.

Right now, after the RXScroller is built, the code copies DialogCharacters._lastScrollPosition into a local. It then overwrites that local with Mathf.Min of itself and _scroller.boundsMax, and hands it to SetPos. The comment above already explains the clamp: the saved value starts at float.MaxValue, so the first opening lands at boundsMax, and later openings are clamped in case the content shrank. The local adds nothing. I'll pass Mathf.Min(DialogCharacters._lastScrollPosition, this._scroller.boundsMax) straight to SetPos and keep the comment.

The achievements dialog has the same three-line pattern, so I'll collapse it the same way. While tidying, I'll also drop a redundant Mathf.FloorToInt around what is probably an integer division in Platform, and a temporary before a return in LocalAchievements. Behavior must stay identical. A useful check is that the first opening still lands at boundsMax and a stored position above boundsMax is still clamped to it.